Main has needless explicit casts: `(int)SleepTimeout.NeverSleep` when setting `Screen.sleepTimeout`, and `(int)Screen.width` when passing it to `SwitchPosition`. They add noise and may draw analyzer warnings. Remove them with no change in behaviour.

In Awake, `Screen.sleepTimeout` gets `SleepTimeout.NeverSleep` cast to int. In the tutorial setup, Player 1 gets `SwitchPosition((int)Screen.width)` so it moves as if the right edge was tapped. As far as I know, Unity declares `SleepTimeout.NeverSleep` as an int constant and `Screen.width` as an int. If so, both casts convert int to int and do nothing. Dropping them keeps the same values, keeps the screen awake and keeps the same starting lane.

I still need to check that `Player.SwitchPosition` takes an int or a type an int converts to implicitly, and that no overload would now be chosen instead. I could also search other files for the same redundant casts and clean them up consistently. There is no new behaviour for a test to pin down. What matters is that the project still compiles and the tutorial still starts Player 1 in the same lane.